In the smart meter verification abort handling, the local variable that holds the abort-reason enumeration is named as if it held the scale-method enumeration. This misleads anyone reading the code. The name should say what it holds, and behaviour must stay exactly the same.

When a nonzero abort code comes back, the code fetches "ReasonForAbortEnumeration" from Controller.Device.FDADeviceConfiguration. It stores it in a local called scaleMethodEnumDef and null-checks it. It then looks up the item matching Convert.ToInt16 of _Results["AbortCode"].Value and formats the "smart_meter_ver_aborted_label" string with that item's label. The enumeration has nothing to do with scale methods. The name was probably carried over from a similar block elsewhere, and it invites the wrong mental model when someone maintains this path.

I'll rename the local to abortReasonEnumDef and update its uses in the null check and in the GetItemMatchingValue call. It is a purely local rename, so the lookup, the null checks and the label text stay untouched. Nothing outside this block refers to the variable. No new test is needed. Existing behaviour, where a known code updates the label and an unknown code or missing enumeration leaves the label as it was, should still hold.